The portal unit of work gives repository access to flow group tabs but has nothing for the roles linked to a flow group. Services that need to read or save flow group role assignments cannot reach them through the shared session. They should be able to, the same way they reach flow group tabs.

The unit of work hands out entity repositories as lazily created properties. Each has a private backing field that starts null and is set, on first access, to a new RepositoryBase built over the shared session. FlowGroupTabRepository and LovRepository follow this pattern. I will add a FlowGroupRole repository the same way, next to the flow group tab one, so that callers see the same session and the same transaction. Opening a separate session in a service would split the transaction, and a custom repository type is not needed for plain access.

Most of the other edits qualify Portlet, Tab, Query, Workflow, Lov and GlobalVariable with DAL.Entities.Portal. That probably points to new types elsewhere whose names clash with these entities. The FlowGroupRole entity and its mapping still need checking before this compiles and runs. A test should confirm two things: the property returns the same instance on repeated access, and that instance works against the shared session.